The customer data submitted to the remote service leaves out the VAT code / tax ID. The value is already collected and URL-encoded, but it is never sent, so records arrive on the server without it. The request should include it as the `CfPiva` field.

Right now the method URL-encodes `vatCode` into `encodedVatCode` and passes it to `String.Format` as the ninth argument. The `postData` template only has placeholders `{0}` through `{7}`: Nome, Cognome, Indirizzo, Citta, Provincia, Cap, Email, Telefono. `String.Format` ignores surplus arguments without complaint, so the value is silently dropped and nothing fails. The fix is to add `&CfPiva={8}` to the end of the template so the existing argument lands in the query. I don't need to reorder the arguments or change how the value is encoded.

An empty or null vat code gives `CfPiva=` with nothing after it. That is probably fine if the server treats the field as optional, but it still needs a look. A test should build the request with a known vat code containing characters that need escaping. It should check that the post data ends with `&CfPiva=` followed by the encoded value, and that the other eight fields stay where they were.